In the data structure reference form, the table, index, column and data lists do not always keep their sort preset when they are refreshed. The lists are cleared after the preset is applied, so the preset state may not hold for the new contents. Each list should be cleared first and then have its sort preset applied, so every redisplay starts from a consistent sort state.

Right now Disp_tables, Disp_indexes, Disp_columns and Disp_data each call their sortpreset routine (table_list_sortpreset, index_list_sortpreset, column_list_sortpreset, data_list_sortpreset) before clearing the list's Items. For data_list they also clear Columns. I haven't checked what the sortpreset routines do, but they probably reset sort column or order state, or sort indicators, on the ListView. For data_list the problem is clearest: if the preset touches columns, it runs on columns that Columns.Clear() throws away right after. So the preset should run on the emptied list, just before it is refilled.

The fix is to move each preset call to right after the clears, in all four Disp_ routines. That is simpler than changing the preset routines themselves. Still, I need to look inside them to be sure none of them depends on existing items or columns. In particular, data_list's preset would now run when there are no columns, before the new ones are added. A test should refresh each list after changing its sort and confirm that the repopulated list shows the preset order and state.